Battle buff and event code refers to battle events in several inconsistent ways: a `BattleDefine` namespace with `BattleEventType.TYPE_*` constants, `BattleDefine.EventType.*`, `BattleDefine.BattleEventType.*`, loose `BattleEvent_*` constants, and a separate `BattleEvent.EventType` enum. Every buff should subscribe to events through one single, consistent event definition. That way event ids cannot drift apart, and readers do not have to work out which alias a file uses.

This buff's awake logic subscribes to create-unit and, depending on `condType`, to round-start or settle-gate events. It does this through `BattleEventType.TYPE_CREATE_UNIT`, `TYPE_ROUND_START` and `TYPE_SETTLE_GATE_START`, all pulled in from a `using BattleDefine;` namespace import. Some other buffs reach the same events through different spellings. The fix is to have `BattleDefine` live as a class inside `Game.Bussiness` with a nested `Event` set. That means switching this file to `using static Game.Bussiness.BattleDefine;` and writing `BattleDefine.Event.create_unit`, `round_start` and `settle_gate`.

I could keep the old names as aliases, but that would preserve exactly the ambiguity I want gone, so I am replacing them outright. The handlers (`OnEvent`, `OnGateStartEvent`, `OnSettleGateEvent`) and the `remainTime = 1` rage timer setup stay as they are. Every other buff that uses the old names has to move at the same time, and leftover imports become unused. One thing still needs a look: whether the old `TYPE_SETTLE_GATE_START` really is the same event as `settle_gate`. A test should confirm that each buff still fires on the same events it did before.